Zoom switching fails on machines whose regional settings use a comma as the decimal separator. A preset value such as "1.25" is either rejected or parsed to the wrong number. Zoom presets should work the same way whatever the user's locale is.

SwitchZoomLevel takes the zoom as a string and parses it with the plain double.TryParse overload. That overload uses the current culture. The preset strings are written with a period, like "1.25", so under a culture such as German the period is not treated as the decimal point. Depending on the culture's group separator, the string either fails to parse, which throws the ArgumentException, or it probably parses as 125. After that the exact-preset check throws as well. The doc comment even states that parsing uses the current culture, which describes this locale-dependent behavior.

I'll call the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and I'll update the comment so it names the invariant culture. I don't want to change the thread culture or rewrite the strings, because the presets are fixed, culture-neutral values. Any place that builds these strings from a double probably also needs a look, to confirm it formats with the invariant culture. A test should run SwitchZoomLevel("1.25") under a comma-decimal culture and expect success. It should also check that a non-preset value still throws.